Bank identifiers are named inconsistently across the codebase. The same bank appears as Banco_do_Brasil here, BancoDoBrasil, BancoBrasil or BB elsewhere, and Caixa, Sicoob, Itaú and others have similar aliases. The bank enumeration is being brought to a single naming scheme, one name per bank. The discount-type parameter table in the boleto utilities still uses the old names, so it no longer builds against the unified enumeration. It should refer to every bank by its new name. Each bank and layout must keep exactly the same discount codes and types it has today.

The method builds a list of ParametrosTiposDesconto rows. Each row ties a BancoHelper.NumeroBanco value and a Layout to a numeric code and a TiposDesconto. The banks covered are Banco do Brasil, Santander, Caixa, Banestes, BRB, Bradesco, Banco do Nordeste, Itaú, Sofisa, Unicred RS, Cresol, Pine, Mercantil, Votorantim, Bicbanco, Citibank, Ailos and a few others. Each bank except Itau_SR_211 is pulled into a local variable and then added row by row. Some banks get a single Indefinido row with code 0. The comment on Santander's CNAB_400 row explains why: the row exists so the fallback table does not apply to that bank and layout.

The problem is naming, not logic. The rows use names such as Banco_do_Brasil, Banco_Santander, Caixa_Econ_mica_Federal, Banco_de_Bras_lia_S_A, Itau, Sicoob, PINE, VOTORANTIM and AILOS. Other files refer to the same banks under still other names: BancoDoBrasil, BancoBrasil, BB, Caixa, CaixaEconomica, Santander, Prebanco. The enumeration is being reduced to one name per bank, so this file has to move to the new members. I will map each local to its counterpart: BCODOBRASIL, BCONTANDERBRASIL, CAIXAECONOMICAFEDERAL, BCOBANESTES, BRBBCODEBRASILIA, BCOBRADESCO, BCODONORDESTEDOBRASIL, ITAUUNIBANCO, BANCOOB for Sicoob, BCOSOFI, CCCMUNICREDCENTRALRS, CRESOLCONFEDERACAO, BCOPINE, BCOMERCANTILDOBRASIL, BCOVOTORANTIM, BCOCCBBRASIL for Bicbanco, BCOCITIBANK and COOPCENTRALAILOS. Some of the new spellings, such as BCONTANDERBRASIL and BCOSOFI, look odd, and it is unclear why they read that way. I will use them exactly as the enumeration defines them, because the integration code elsewhere is switching to the same members.

I could add the old names back to the enumeration as aliases and leave this file alone. That would defeat the consolidation, which exists to get rid of aliases. A parallel mapping table would do the same. Referring directly to the single new member is the only option that keeps one name per bank everywhere.

The main risk is aliases collapsing into one value. Elsewhere, Prebanco now maps to BCOBRADESCO, the same member this table uses for Bradesco. If two old names that this file treated as separate banks now share a value, the list could hold conflicting rows for the same bank, layout and code, and the lookup might pick a different type than before. The variable santanderSR is reused and reassigned to BANCOOB. I need to check that its earlier value and the other entries I am not touching (brado, budget, unicredSc_Pr, Itau_SR_211) still exist under those names and do not now overlap with a renamed member. The Indefinido rows matter here too. If a row's bank value shifts, that bank loses its guard against the fallback table, and it changes behaviour without any error. I also want to confirm that the underlying numeric values stay the same, in case stored configurations hold the number.

Outside this method, every other reference to the old names has to move together: the integration dispatcher, the configuration entity's URL switches, and the Pix class. Otherwise the solution will not compile. Those files are being updated alongside this one. I still need to sweep the rest of the project for leftover uses.

A test should build the list and assert the discount type for every (bank, layout, code) triple this method defines. It should also assert that no triple appears twice with different types. In particular, it should check that Santander CNAB_400, BRB CNAB_400, Bradesco CNAB_400 and Unicred RS CNAB_400 each still resolve to Indefinido rather than falling through to the default table.